Importing an application CSV whose last line is a section row, such as a lone ":Folders", does not produce the usual clear refusal about the missing header row. The import should refuse such a file with the same "Header row must start with a colon" reason it gives for any other malformed header, so users can see what is wrong.

GetHeaderRow reads lines after a section row and skips blank and comment rows until it reaches the header. If the file ends first, `reader.ReadLine()` returns null, and that null is what the method returns. The caller probably validates the header by checking for a leading colon. If so, a null header either throws or slips past that check, instead of ending in the "Header row must start with a colon" failure. A file that ends right after a section row, or after only blank or comment rows, reaches this path.

I could add null checks at every caller of GetHeaderRow. It is simpler to make GetHeaderRow return `string.Empty` when the file runs out. An empty string does not start with a colon, so it should go through the existing refusal and produce the existing message with no new branch. I also need to update the method's comment, which currently says null is returned. It is still worth checking that no caller relies on null to mean end of file. My test writes a temporary file containing only ":Folders\r\n" and runs ApplicationImport on ApplicationRoot. It then asserts that ReasonForFailure contains "Header row must start with a colon".